Several identifiers in the server and the code around it are misspelled: "Postioner", "Sockect", "Resourses", "Hander", "Serice", "PALYERS", "sperator", "Drvice", "Listner", "Seperated", "intersecion". They make the code harder to search and read, and some of them are public, so callers have to repeat the typos. I want these names spelled correctly everywhere, including the server's public KinectPlayerPositioner property, StopService on the WCF host and UPDATE_INTERVAL_PLAYERS_POSITION, with no change in behaviour. Every caller should build against the corrected names.

The server class exposes its Kinect data source through a public property named KinectPlayerPostioner, which wraps _PlayerPositioner and is set from the constructor's playerPositioner argument. Two private flags, _TCPSockectInstantiated and _UDPSockectInstantiated, track whether the listening socket on port 1234 and the UDP discovery thread have been created. The round-end watcher thread runs ServerStatusAndResoursesChecker, and the position-update thread runs PositionChangedHander. None of these spellings means anything; they are plain typos, and the same kind shows up in files that work with this one.

The fix is a straight rename with no change in logic. I could keep the old public property as an obsolete alias that forwards to the new one. That would only keep the misspelling alive in a codebase that probably has no outside consumers. So I rename in place and fix every reference. The private members and thread entry points can be renamed freely because nothing outside the class should name them. The public property, StopSerice on the WCF host and the UPDATE_INTERVAL_PALYERS_POSITION constant are the ones whose callers elsewhere in the project need updating. I still need to search for those, and for any string-based lookups such as reflection or bindings that would not show up as compile errors. The parameter of ArrayToString changes from sperator to separator. That only matters if some caller passes it by name, so that also needs a search.

Behaviour has to stay the same, so I need to be careful with the flag logic in Go. The UDP flag is checked, the discovery thread started, and the flag set, all under the new name, so discovery still binds port 1235 only once per Server. The TCP flag still decides whether the old listening socket is closed before a new one binds port 1234, and it is still set right after Bind. In the constructor both flags are still cleared after ResetServer. A half-finished rename would fail to compile, not misbehave quietly, which is one reason a rename is low-risk here.

In the player-connection code, SetupDataReadListner and HandleDrviceMessage call each other through the OnDataReceived callback to rearm the async receive, so every call site and the comment describing that loop must be renamed together. The local sSeperatedId in the id exchange and the shooting code's uitvec_shooterGunOri and intersecionDistance are locals, but I rename them too so the fix is consistent, including the value passed to the log call.

For testing, the main check is that the whole solution builds. Beyond that, a test should confirm that ArrayToString still joins {1,2,3} with ":" into "1:2:3" and returns an empty string for an empty array. A server test should confirm that starting a second round closes and rebinds the TCP socket without an address-in-use error, and that discovery is not started twice.